Grid layout changes don't stick. When a user saves a customized grid layout, or resets it to the defaults, the change is lost. The user sees the old layout again after the reload or on the next request. Saving and resetting should both take effect immediately and persist.

Two methods write to `user.DynamicSettings` under the key built from `basePersistKey` plus ".ClientLayout". The reset path writes an empty string so the next restore skips `LoadClientLayout`, then calls `RedirectIntelligent` to reload. The save path writes the result of `SaveClientLayout()`. Neither persists the value. As far as I can tell, each request reads the user anew, so an in-memory assignment that is never stored is gone by the next request. The redirect after a reset makes this obvious, because restore runs on a fresh request and sees the old layout.

The fix is to call `Flush()` on `DynamicSettings` right after each assignment. On the reset path the flush has to come before the redirect, because the redirect probably ends the request. I still need to check whether `Flush` writes only dirty keys or the whole bag, and whether it fails when no user is loaded. The save path already returns early when `user` is null. A test should set a layout, load the user again in a new context, and confirm the stored value. A second test should do the same for the empty string after a reset.